The operator login form no longer builds cleanly: the short name `DES` it passes to `Pub_OptInfoService.OptLogin` as the password decryptor clashes with another type of that name. Login should keep using the library's `DecryptDES` helper without the clash, so the form compiles and behaves as before.

Right now the form imports `Tcc_UserLibriary.CommFun` and refers to `DES.DecryptDES` by its short name when it calls `Pub_OptInfoService.OptLogin(optCode, password, ...)`. The compiler probably also sees a `DES` from another imported namespace, most likely `System.Security.Cryptography`. That makes the reference ambiguous, or it may bind to the wrong type. I still need to check exactly which import pulls in the second name.

I could alias `DES` with a using directive or drop the other namespace. But this is the only place in the file that uses `CommFun`, so the smallest fix is to remove that import and write the full name `Tcc_UserLibriary.CommFun.DES.DecryptDES` at the call site. This leaves every other using alone. The login flow does not change: it saves `lastOptInfo`, and on failure it shows "操作员代码或密码错误" and clears `textOptPassword`. No other file needs editing. A test should show the form compiles and that a correct code and password still log in through the library's decrypt delegate.